Status changes are requested inconsistently across the codebase. Items pass their own item type, others pass enum casts or older status constants, and the sound call uses a stale parameter name. The Ice item should apply the slow status through the unified status identities, like the other callers.

Right now Ice plays "Ice0" through AudioManager.Play3dSoundAtCamera with a named argument isPitchLow: false. It then gives every non-immune player except the user the Ice status by calling ChangeStatus(Item.Type.Ice). That ties the player's status to item types. The status model is moving to StatusManager.StatusIdentity, so I map Ice to its effect, StatusIdentity.Slow, rather than keep an item-to-status translation. Star, Wind, Holy and Dark get the same treatment: Invincible, Fast, Confused and Dead. The sound call's named argument becomes queue: false to match the audio signature.

The self-skip, the immunity filter and the bulb that flies to each target stay as they are. Other callers need to move too, such as DeathWaveInstance, ThunderStorm and BurningEffect. A test should check that using Ice slows every other non-immune player, leaves the user and any immune player alone, and still spawns one bulb per affected target.